Players who update from a very old build lose their progress. Their old saves are still on disk, but the game starts them with fresh progress data. When there is no current-format save yet but old saves exist, their progress should carry over on first launch.

During load, PlayerData builds its wrappers straight from instance.playerSave. Graphic settings and statistics come first, then progress, resources and timers. Nothing here looks for the oldest save format. A player with only legacy data therefore gets an empty progress wrapper, and that wrapper probably overwrites the new save on the next write. I want to convert the legacy data into instance.playerSave just before the progress wrapper is created. That way the progress, resources and timers wrappers all read the imported values. Graphic settings and statistics are wrapped earlier, so they would not see anything the import writes into those sections.

The conversion runs only when SaveController.HasSaveGame("Data") is false and OldestSavesImporter.HasOldestSaves() is true. This keeps it from clobbering a real save and from running again once a "Data" save exists. Whether a "Data" save is written right after import still needs a look. If it is not, the import repeats each launch until something saves. The importer gets a fresh DoubtfulSaveData, presumably for values it cannot map with confidence. Tests should check three things: that legacy-only data gets imported, that an existing save blocks the import, and that the resulting wrappers reflect the converted progress.